A component that holds data on a prefab, such as `XDataBlackMaskBehaviour`, should bring along the behaviour it is named after (`BlackMaskBehaviour`) on the same object. Nothing in the tests checks this today, so a break would go unnoticed until the prefab misbehaves in game.

The battle tests run under Xunit and so far only cover game-data logic, such as the friends gift check. None of them touches a GameObject. The pairing between a data holder and its behaviour is a naming convention: `XDataBlackMaskBehaviour` should yield `BlackMaskBehaviour`. How that pairing happens still needs a look. It could be a required-component attribute or code that runs when the component is added. Either way, I want a check that does not depend on the mechanism. I am not changing the mechanism itself, only pinning it down with a test.

I pick the black mask as the single representative case because it lives in the camera namespace. So the test file needs the `UnityEngine` and `Assets.Scripts.GameLogic.Camera` usings. The test creates a bare GameObject, adds only the data holder, and asserts that `GetComponent` on that same object returns a non-null `BlackMaskBehaviour`. One thing to confirm is that the test host can create GameObjects and that adding a component triggers whatever does the pairing. If the pairing relies on Awake and Awake does not run there, the test will fail for a reason unrelated to the convention.